On Linux, a search phrase that contains double quotes, such as an exact-match "a+b", reaches the browser mangled or split apart. The quotes are part of what the user typed and need to reach the search engine unchanged. Spaces in phrases already come through correctly.

On Unix, OpenInBrowser passes the address to xdg-open as a single argument by putting double quotes around it. That keeps spaces together. But any double quote inside the address ends the quoted argument early, because Process.Start splits its argument string with Windows-style rules. So a phrase like "a+b" loses its quotes or breaks into separate arguments. A backslash just before a quote would also be misread. The fix is to keep the surrounding quotes and escape what is inside: first double every backslash, then put a backslash before each quote. The order matters, because doing it the other way round would double the backslashes added for the quotes. The Windows branch hands the address straight to shell-execute, and I leave it as it is.

A test should pin down that the addresses the buttons produce keep the literal quotes, in list order, for every engine. That probably means changing the existing EachEngineButtonOpensEveryPhraseInListOrder case to use a quoted phrase next to the phrase with spaces. It checks the address before quoting, so the escaping itself would need a Unix run to confirm.